The field behind the elapsed-time label is named TimeLeftseconds, yet it counts up, not down, and lblTime shows its value as minutes. The misleading name makes the timer code hard to follow. Rename it so the name matches what it holds and displays.

Right now TimeLeftseconds starts at 0.0, and the Generate path resets it to 0 when it restarts timer1 and sets lblTime to "00 mins". Each timer1_Tick adds 1 and writes the value followed by " mins". So it is an elapsed count in minutes. The name suggests a countdown in seconds, which is wrong on both points, even though the doc comment already calls it an elapsed count. I'm renaming it to elapsedMinutes. Behaviour stays the same: same type, same starting value, same increment, same label text.

I'm keeping the double type, since changing the type is a separate question from the rename. The only places that use the field are the reset in the Generate handler and the tick handler, and I update both. Nothing else in the project should refer to a private field, but the build will confirm that. A test should check that the label shows "00 mins" after Generate and goes up by one per tick.